When I move a field that is already last to the bottom of its table, its FLD_INDEX goes up by one on every click. This leaves a gap in the numbering. Moving a field to the bottom should always give it the table's highest index, so the order stays contiguous.

The move-to-bottom handler first selects the sibling rows in the same TABLE_NAME with a greater FLD_INDEX and decrements each one. Only after that does it compute MAX(FLD_INDEX) for the table and assign that value plus one to the current row. When the row is in the middle, this works: after the shift, the maximum is the old maximum minus one, so adding one restores it. When the row is already last, nothing is shifted. The computed maximum is then the row's own index, and adding one pushes it past the end, so each repeated press widens the gap.

My fix is to read the table's maximum index before any rows are decremented and assign that value directly. This is correct in both cases: the last row keeps its index, and a middle row takes the old top slot. I keep the same filter and the CommonHelper.Convert2Int conversion. A test should move the last field and check that its index does not change. It should also move a middle field and check that the indices stay contiguous, with the moved field holding the old maximum.